The DefenseSetupType enum no longer has a None member, so the limited-time-offer check that reads it no longer builds. Offer popups should still appear only when no popup, tutorial, raid or defense setup is active and the IAP store area is available.

Right now LimitedTimeOfferManager starts DisplayLimitedTimeOfferPopupsCoroutine only when there is no current popup or section, the IAPStore area is available, no tutorial is active, the player is not in a raid, and DefenseSetupManager.SetupType equals DefenseSetupType.None. The enum has been reworked: its resting member is probably now OwnAuditDefense rather than None, much as Versions.Unknown became Versions.ALL and FomoOverrideType.None became Normal elsewhere. So the check fails to build. I only swap the value it compares against and leave the rest of the condition and the guard comment as they are.

The risk is in what OwnAuditDefense means. I still need to confirm in the enum and in DefenseSetupManager that it is the value SetupType holds when no setup screen is open. If it is a real setup mode instead, offers would pop up in the middle of a setup and never appear outside one. A test should pin down both cases: with the idle value the coroutine starts, and with any other setup type it does not.